The desktop player currently counts as a Linux build. It gets the Linux mods and misses the desktop-only behaviour that the code keys to Windows. It should be handled as the Windows desktop case, and the mobile names should mean the mobile player. After sign-in, a free licence should get the desktop restriction, not the Linux one.

Right now the platform enum makes `Linux` an alias of `Desktop`, while `Windows`, `PCWeb`, `MR`, `iOS`, `Android` and the other handheld names are separate members. So when ModsAPI picks mods by platform, the desktop player hits the Linux case. The login test here then expects `FreeLicense | LinuxRestrictions`. Any step that checks for `Windows` or `PCWeb` never matches the desktop player. I could add a Linux branch to each of those checks, but the aliases are the root of it. So I'll make `Windows` and `PCWeb` aliases of `Desktop`, make `Linux` its own member, and alias the mobile names to `Mobile`. That fixes every check at once.

Aliasing has a catch. A switch that has cases for both `Desktop` and `Windows`, or for `Mobile` and `Android`, will no longer compile. Anything that relies on the enum's string names also needs a look. In the tests, this login test should expect `FreeLicense | PreventsMemberOnlyMenu` and stop calling the desktop Linux. The ModsTests expectations, including the offline-mode set, need the same change.